The fertilizer selection form still refers to the old UnitMibelioCommon and UnitMibelioConst units, which are being replaced project-wide by UnitPaulCommon and UnitPaulConst. It must reference the new units so it builds and its print/report function keeps working alongside the other selection forms.

The form's Print method creates a TMibelioCommon from fbCon to fetch report data. It builds the report filename from GetReportPath plus rsReportStammdatenDuengemittel, read through the TUnitMibelioConst alias. The sibling forms for Unterlagen, Gewaesserarten, PSM and Maschinen are moving to TPaulCommon and UnitPaulConst.Units.UnitPaulConst. Once the old units go, this file no longer compiles, so it has to follow.

The smallest edit is to swap the using directive to UnitPaulCommon and point the existing TUnitMibelioConst alias at UnitPaulConst.Units.UnitPaulConst. I keep the alias name so references in the body, such as the report constant, stay untouched. I also keep the local variable name mibelioCommon, as the Unterlagen, Gewaesserarten and PSM forms do. The new const unit probably still defines rsReportStammdatenDuengemittel; I still need to check that, and that TPaulCommon still takes fbCon in its constructor. A test should print or preview the fertilizer master data report and confirm it loads the same report file and data as before.